The SBP settings screen (SbpIndex) has no constructor that sets it up. That leaves it unreachable, so it cannot be listed under the System group of the settings index. Users need to open it there to see whether they have a suitable purse, create one, and turn SBP on or set it as default.

SbpIndex already declares its fields. These include _refreshCommand and _agreements, a CompositeFormPart, and the file has handlers such as IsEnabledOnChanged that run MainActionCommand. Nothing builds the form, though. I am adding a constructor that takes a QuaritroUserModel and keeps it in _user. It sets Title from SR.Settings_SbpIndex_Title and then adds the fields in display order: a hidden SectionHeaderField warning that there is no WMP purse, a hidden TappableLabelField whose command is OnCreatePurse, and two SwitchFields, one for enabling and one for making SBP the default. The refresh command is Command(OnRefresh, CanRefresh). The form starts out through DisableForm(), so the user cannot change anything until the data has loaded. I am not bringing in a separate loader type, because the refresh and handler methods already live in this class.

The settings index needs an ActionListItem<SbpIndex> in the System group that uses ImageHelper.Actions.Sbp. That image, and the SR strings, may still have to be added. I still need to check that the switch Changed handlers get hooked up after loading, and not in the constructor. A test should confirm that the alert and the create-purse link start hidden and that the form starts disabled.